When an update client already has a finished download job for an older version, registering a newer version does nothing, so the newer package is never fetched. A finished older download should give way to the newer version. A job that is still registered or in progress should stay as it is, and this behaviour should be covered by a test.

When RegisterDownload finds an existing job, it checks whether the status is not DownloadRegistered or not DownloadInProgress. That check is always true, so any existing job counts as "the wanted version is already there" and blocks the new registration. The intended rule is different. An existing job should only block when it is registered, when it is in progress, or when it finished successfully with the same version as destVersion. Changing both comparisons to equality gives that rule. A finished job with a different version then falls through to a new registration.

The test has to pin down both sides. First I register 52.11 and then 52.12 through UpdateManager.Download. The job must still say 52.11, because a registered job is not replaced. Then I set the job to DownloadSuccessFinished through DbAccess.Download.ChangeDownloadJobStatus and register 52.12 again. Now client.Job.Version must read 52.12. The Client fixture with a settings id probably gives me the module, settings id and current job to check this.

I have not pinned down the in-progress case or the case of a finished job with the same version. Both probably deserve a look as well.